When a payment collection on a ticket is cleared, every locally stored ticket item for that ticket is deleted too, even though the items are still there. Stored items also lack their position in the ticket. Only clearing the items themselves should delete stored items, and each saved item should carry its position.

OnModelCollectionChanged is a single handler shared by several collections on the ticket. On a Reset action it calls DeleteTicketItemsLocally no matter which collection raised the event. Its own doc comment says this: clearing a payment collection also runs the item delete. That wipes persisted items that are still on the ticket. The handler already gets the sender, so I can check it against TicketItems and only delete on a reset of that collection. This is simpler than giving each collection its own handler. Replace and Move stay ignored, and I update the comment to match.

Next, the path that saves a single item calls InitTicketItemModel without a position. I pass TicketItems.IndexOf(item) + 1 so the stored item gets a 1-based position. If the item is not in TicketItems, IndexOf returns -1 and the position becomes 0. I still need to check that InitTicketItemModel accepts this second argument and how it handles 0.

Tests should cover three things. Clearing a payment collection keeps the stored items. Clearing TicketItems deletes them. A saved item records its index plus one.